Reading or writing the MID column through the generic by-name field accessors fails, because the reflection lookup finds no public field called MID. The value actually lives in the member MIDB. Callers should be able to use the column name MID in either direction and have it reach that member.

Both by-name accessors in this class do the same thing once their early checks pass: they call GetType().GetField(sFieldName) and treat a null result as an error. GetField(string) only sees public fields. It is also case-sensitive, as the comments in the sibling classes point out. The member that stores the MID column is named MIDB, so asking for "MID" returns null and the accessor reports that the field does not exist. The column name and the member name differ, and nothing maps one to the other.

The narrowest fix is to remap sFieldName to "MIDB" right before the GetField call, in both the get and the set path. I compare with StringComparison.InvariantCultureIgnoreCase so that "mid" or "Mid" also resolve. Other names go through untouched. Renaming the member is not an option because other code probably refers to MIDB by name. Several sibling record classes have the same mismatch: some map MID to MIDB, and one maps Left to Left_Renamed. I apply the same remap to each of them. A test should read and write through the name "MID" and through a different casing, confirm that the value lands in MIDB, and confirm that an unknown name still reports an error.